The helpers in PersonalJobTests that set up a device, read a verification code from the server and bind an account are private to that class. Other test classes cannot reuse them, so account-binding setup has to be duplicated wherever a new test needs a bound account.

PersonalJobTests has three static helpers. Menu brings up a player whose main menu shows the personal center, using a given or default data path. Code polls the server output, trying up to 40 times, to find the nth verification code for a phone number, and it throws with the server output if none turns up. Bind walks the personal center into the account binding form and fills in the account, password and phone. Because these methods have no access modifier, they default to private, and that is the only reason other test classes cannot call them.

I am giving them internal access so that other tests in the same assembly can call them directly. That keeps one copy of the flow instead of copying it, and it avoids moving the methods into a new shared class for now. Their behaviour stays the same. The other test files that start calling them still need a look. Each test should build its own player and data path, so shared server state does not leak between tests.